In the tables grid on this page, a table opens only when the click lands on the name text itself. A click on the empty part of the name cell does nothing, so it feels unresponsive, and other grids in the administrator are moving to whole-cell clicks. The grid is also laid out oddly: the Indexes column stretches while the Table Name column has a fixed width. The name column should take the spare space, and clicking anywhere in a name cell should open that table.

Today dgvTables wires its table-opening handler to CellContentClick. For a text column, that event only fires when the pointer hits the rendered text, not the blank area of the cell. So a click to the right of a short table name is ignored. The handler already returns early for header clicks (RowIndex below zero) and for any column other than _tableName. The column that matters here is a plain text column with no buttons or images, so the content-only behaviour gives nothing useful. Sibling pages are separating name clicks into their own CellClick handler and keeping CellContentClick for image columns such as edit and delete. This grid has only the name action, so I can simply retarget the event to CellClick. I'll rename the handler to dgvTables_CellClick to match the others and add a short summary comment.

The layout is a separate oddity. Table Name is added with width 200 and Indexes with 0. I read 0 in AddColumn and AddNumericColumn as probably meaning "fill the remaining width", which is worth confirming in those helpers. I'll give the name 0 and Indexes a fixed 70, the same as Columns. The column order stays Name, Rows, Columns, Indexes, because the comment says DisplayTableGrid depends on it.

A test should click in the name cell of a data row and check that the table node is selected. It should also check that clicks on the numeric columns or on the header row do nothing. If the helper's semantics allow it, the test could also assert that the name column fills the grid.